The two methods that read the client package and loader version responses decode the whole buffer into a string that is never used, then store the deserialized result in a temporary just to return it. This clutters the code and costs a needless copy and decode. Remove the dead work.

Both methods copy the response into a MemoryStream in a loop, rewind it to position 0, and then do two things. They build a UTF-8 string from ms.ToArray() into s, which nothing reads. After that they deserialize with XmlSerializer into a local (cp or lv) and return that local at once. The string was probably a debugging leftover. It allocates a full copy of the buffer and decodes it on every call, for no effect. Since ToArray does not move the stream position, dropping it leaves deserialization unchanged.

I'll delete the unused decode in both methods and return the cast result of Deserialize directly. The position reset and the surrounding catch(Exception) handling stay as they are. I should check whether Encoding is still used elsewhere in the file before touching usings. A test only needs to show that both methods still deserialize a valid response and still take the same failure path on bad input.